The report queries for items received at a branch but not sold break whenever the list of sold items is empty or contains no valid ids. The SQL ends up with an empty "NOT IN()" clause, which the database rejects, so the report fails instead of returning results. When nothing has been sold, the report should list every received item. This applies to both queries that filter by the sold-items list.

Two query builders in this class append " AND det_idarticulo NOT IN(" + ListaEnteros(ListaArticulosVendidos) + ") " unconditionally. ListaEnteros rebuilds the list so that only integer ids reach the SQL; the comment gives "3, x,5" becoming "3,5". If the input is empty, or nothing in it parses as an integer, the result is probably an empty string, and the query then contains "NOT IN()", which is a syntax error. Having no sold items should mean "exclude nothing", so I'll drop the whole condition when the cleaned list is empty and leave it as it is otherwise.

I could change ListaEnteros to return a placeholder such as 0 or -1 for an empty list. That would put a fake id into the query and would change behavior for any other callers, which still need a look. A conditional at each call site keeps ListaEnteros as it is. I'll make the same edit in both queries, the one with the optional Mes filter and the date-range one using Inicio and Fin, and leave the rest of each query untouched. Tests should cover an empty list and a list with no numbers (no NOT IN clause, every received item returned), plus a mixed list like "3, x,5" (clause becomes NOT IN(3,5)).